The extended list and combo controls in the valve-related forms expose their list members (the backing list, the add, index-lookup and selected-value members) under an unclear prefix that matches nothing else in the project. These members are being renamed to the AFTList prefix, and every form that uses them has to follow so the project still builds. In the valve form, the read-only undefined-items list, the Darby 3-K and equivalent-length edit guards, and the first- and second-event saving code must use the new names. Behaviour must stay exactly the same.

In this form, the extended list members do a few specific jobs. LST_Undefined clears any selection as soon as one is made, but only while its backing list has a count above zero, so the list is for display only. The key-press guard reads CMB_AltLoss's selected value. Under Darby 3-K it refuses edits unless that value is 11, the User Defined 3-K type. Under equivalent length it refuses edits unless the value is 3. In both cases it shows the matching message and sets KeyAscii to 0. When transient events are saved, the selected value of the parameter combo is written into EventParameter and, unless that parameter is 31, the selected values of the operator and location and object combos are written into EventOperator and the first and second location and object arrays for TransientIndex.

The problem is only the names. The member names carry a prefix whose meaning is unclear, and they are being renamed to the AFTList form: AFTList, AFTListSelectedValue, AFTListGetIndex and AFTListAdd. The tank, control valve and pressure junction forms are moving to these names in the same pass. Once the control itself uses the new names, every old reference here stops compiling, so this form has to be updated together with them.

I could leave the old names on the control as obsolete aliases and move callers over bit by bit. But two names for one member invite drift, and the forms already call these members in many places. A clean rename lets the compiler list every call site I miss, which is the check I want. So I swap the member names one for one and leave every expression around them untouched.

The main risk is a slip in the logic around a call. The constants 11 and 3 and their <> comparisons must stay as they are. The branch on EventParameter equal to 31 must still store the multi-condition ID from the event tab's user control as the operator, with the locations and objects set to -1. The SelectedIndex >= 0 guards must still leave a stored location or object unchanged when its combo has nothing selected. The first event is saved only when AbsoluteTime >= 1 and the second only when it is >= 2, and those conditions stay as well. I also need to keep LST_Undefined's count check on the control's own backing list. It must not drift onto the standard Items collection, which could behave differently.

Beyond this form, the member declarations on the list and combo control classes probably need renaming too, and I still need to look at any other forms and designer code that call them. The forms visible alongside this one use the GetIndex and Add members when loading. After the rename I should search the whole solution for the old prefix, including comments and strings, so nothing half-renamed is left behind.

To test this, the build itself is the first check. After that, a valve with Darby 3-K selected and a type other than User Defined should still show the "3-K valve losses cannot be modified" message and block the key press. Equivalent length with a type other than User Defined should behave the same way. An event saved with parameter 31, and another saved with ordinary operator, value and location choices, should reload into the same combo selections. An empty event value should still save as 0 with units "None".